Some game events are lost or miscounted depending on which objects happen to be alive. If the flash sale panel is closed before the store reports a purchase success, the player should still get the offer (100 diamonds for the first sale) and move on to the second sale. After the achievement checks are torn down and rebuilt, picking up a treasure box should count exactly once. Entering the Seaport should complete its first-visit achievement. Players shouldn't lose purchases or progress.

All three cases point to the same weakness: reactions to events are probably tied to the lifetime of a particular scene object, not to the managers that own the state. Purchase success for the flash sale probably only reaches code owned by the open panel. Once btnExit closes it, a call to FlashSaleManage.OnPurchaseFlashSaleSuccessListener for flashSaleSkus[0] may never grant the diamonds or advance GetCurrentFlashSaleIndex. Likewise, when AchievementControl.Instance is destroyed and a new one takes its place, the old subscription may linger next to the new one, so one AddMyTreasureBox counts twice. Or neither copy is live and it counts zero times. The FirstEnterSeaport detection probably depends on a listener that is missing at the time the Seaport scene finishes loading. I still need to read the code to confirm each of these.

My approach is to let the manager grant and advance the sale whether the panel is open or not. The panel then only reflects the state it finds. Achievement wiring should subscribe once per live instance and unsubscribe when that instance is destroyed, instead of patching counters. The tests should pin down the following. After closing the panel and reporting success, the index is 2, diamonds rise by exactly 100, and secondFlashSale stays inactive because nothing is showing. After destroy, a frame, and rebuild, a new instance exists and ACQUIRETREASUREBOXNUM is 1. A couple of frames after Seaport loads, the first-visit check is complete.